The retail sales forms disagree on how they name the same things. One form treats the "invoice edit period has expired" error as a warning, while another raises it as its own exception type. The forms also compare the "not allowed" setting for clearing lines, for the unsaved-invoice check and for the invoice-total discount using different enum member names. Every form should use one shared name for the "not allowed" option and one shared user-error category for the expired-edit message. That way the settings and error handling mean the same thing everywhere, and code that catches these errors behaves the same in each form.

In this form, the two places that reject editing an expired invoice throw a CustomException with ExceptionType.Warning, and the message carries GeneralLibs.Config.SoNgayDuocPhepSuaHoaDon. One throw sits on a branch that compares with `<` and the other sits just below it. The three config checks compare against a member called Deny: MoXoaHangCanQuetThe before the password prompt, KiemTraHoaDonBanLeKhongLuu before asking to post an unsaved invoice, and MoChietKhauTheoTongTienHoaDon in the new-invoice discount path. Sibling forms write the same checks against a member called Khong. One of them throws OverAllowTimeLimitException for the same expiry message, and another catches on DatabaseCheckError. The shared enums in GeneralLibs are being consolidated to a single "not allowed" member, KhongDuocPhep, and a single user-facing error category, GeneralUserError, so this file has to follow.

I am doing a straight member substitution. I am not keeping aliases in the enums. Two spellings of the same option are how the forms drifted apart in the first place. Renaming at every call site keeps the comparisons equivalent without touching the logic. Each condition keeps its shape. The discount path still returns early unless the state is AddNew and the setting is the "not allowed" value. The line-clearing check still applies only while editing or adding with at least one line. The unsaved check still needs GhiSo to be false and a non-zero line count.

The risk is semantic, not syntactic. Anything that branched on ExceptionType.Warning to decide how to show the expiry message will now see GeneralUserError, so I need to check the global exception display and any catch blocks for this form. One sibling form now catches GeneralUserError in its save path and then matches the error text against invoice numbers. That catch could now also see the expiry message, so its handling deserves a look. The comment above the discount check still says "Deny" and should probably be reworded.

A test should confirm three things. Editing an invoice older than the configured limit raises a CustomException whose type is GeneralUserError on both date branches. Each of the three config settings set to KhongDuocPhep triggers the same prompt or discount behaviour as the old member did. Any other setting value leaves the behaviour unchanged.